Objects that ride a moving platform do not move with it. Each physics tick, the crate is pushed by twice the platform's velocity as a raw distance, not scaled by time. So a platform moving at 1 unit per second carries the crate 2 units per tick, and the crate races off. The crate should travel at the same speed as the platform, whatever the physics step rate.

In FixedUpdate, physicsOnMovingPlatform only acts when rigidbodyTwo is set and rigidbodyTwoOK is true. It then adds rigidbodyTwo's Rigidbody velocity times 2 to the x, y and z of transform.position. The velocity is in units per second, but it is added per step with no step time. That makes the speed depend on the tick rate and is far too large. The fix is to scale each component by Time.deltaTime instead of 2. Inside FixedUpdate, Time.deltaTime gives the fixed step, so the crate's displacement per tick matches what the platform itself covers. I'll keep the per-axis structure as it is and only change the factor. Rewriting it as a single vector add is tidier but not needed for this fix. I'll also update the comment so it stops describing the raw-distance behaviour.

The guard is unchanged. When rigidbodyTwoOK is false, the crate must stay where it is. The test named for moving by twice the velocity needs to become one for moving with the platform. After some steps, the crate's x should equal the platform velocity times the elapsed time, compared with a tolerance rather than as an exact integer. Then I'll turn rigidbodyTwoOK off, run more steps, and check that x does not change.